The test helper for opening a project copies what the Open button does by hand, so the tests never exercise the real BOPEN path with its file dialog. Opening should go through that actual button and dialog. Tests would then catch regressions in the real open flow.

Right now ABRIR_PROJECTO sets NOME_ACTUAL and clears the example flag with FAZER_VEXEMPLO(False). It then reads the file through a StreamReader, calling F.OPENRAD between the ESTA_ABRIR toggles. Last, it calls VIRGULARTABELAS, VERIFICARCOMBOIO and CHECKBOXESTEXT. This duplicates whatever the BOPEN handler does, and it skips the dialog and any messages completely. If the handler changes or breaks, the tests still pass against the copy.

Since AJUDA's timer now answers file dialogs, the helper can queue the file name and an "OK" with RESPONDER and then call F.BOPEN.PerformClick(). The timer types the path into the dialog's combo box and presses Open. It then answers the message that comes after the load. A test should check that the last message is TX(32), that saved values round-trip, and that a damaged line leaves the field unchanged. Because the dialog now adds to MENSAGENS, callers that index MENSAGENS after opening need to clear it first, as the calculation test does.